After a bill is approved in the workflow test, the test only checks that the response opens the workflow-option dialog. Nobody checks that the page behind that dialog still shows the bill's data. Without that check, the approve page could come back blank behind the dialog without anyone noticing. The test should confirm the submitted amount is still displayed.

Right now the approve test takes the handled response and runs Fields with an empty script prefix. It then asserts only that the WorkFlowOption.aspx?wfId link is present. Since nothing was set up for CellPage.GetBillCols, the bill columns are probably never rendered, so Fields cannot show whether the bill values survive the postback. I want the test to also pin down that the amount "5000" is still in the page, because the control is meant to keep the bill.

The test should get the real column definition rather than invent one. I plan to call site.Ajax against "CellPage,ECellWeb.Base" / "GetBillCols" with the form id, read it through Value, and pass a stub GetBillCols that returns those cols as the script prefix to Fields. Then I assert both the dialog link and value="5000" against that result. If cols holds quotes, the string built around it could break. That still needs a look, though the same pattern probably works elsewhere in this file.